In the life bar animation, the local that holds the target fill ratio is called `val1`, and the name gives no hint of what it stands for. Anyone maintaining the bar has to work it out from the arithmetic. It should get a descriptive name, with the animation behaving exactly as it does today.

Each step, the code computes curLifeVal / maxLife, which a comment explains as the target fill ratio. It stores that value in `val1`. It compares `val1` with the image's current fillAmount, saved as lastVal. If the target is lower, the code updates the life text and moves fillAmount down by 0.005f. If it is higher, it does the same but moves up. After either step it clamps so the bar never passes the target. When the two values are equal, it sets fillAmount straight to the target. The only thing wrong is the name: `val1` hides the value's role, while lastVal next to it already reads clearly. I'm renaming it to `targetFill`, which matches the comment's wording.

This is a pure rename within one method. It covers the declaration, the two direction checks, the two clamp checks and the three assignments. The behaviour, the step size and the overshoot clamping all stay as they are. The variable is local, so nothing outside the method depends on the name. A test only needs to confirm that the bar still moves toward curLifeVal / maxLife in 0.005f steps and settles exactly on it.